When a parent blocks an app with setAppAccess, the start block and the internet block are two separate sides. If the internet side fails, the parent still needs to get the start block, and needs to be told plainly that the change is incomplete. A partial change should not look like success, and it should not look like total failure.

setAppAccess has to do two things: change the executable's security so the app cannot start, and change the network side through a recoverable transaction that leaves an app-network.pending.json file in the data directory. When the pending recovery data matches no stored choice, the network side refuses before it changes anything. What I have to settle is what the start side does in that case. I want setAppAccess to reach both sides no matter what. The start block and the stored NativeApps entry should still be applied. The caller should then get a distinct error code, app_access_incomplete, with a message that names the network recovery data. I prefer that to stopping the whole request at the first failure, because stopping would leave the child able to start the app just because of an unrelated network inconsistency.

The test should write a mismatched AppNetworkTransaction ("oud" to "nieuw") as the pending file and send setAppAccess for discord as the parent. It should then check four things: the error code, that the message contains "Netwerkherstelgegevens", that the exe's security equals Blocked, and that the store marks discord as IsBlocked. The service code and the Dutch message text probably need matching updates elsewhere.